When an incoming XML is downloaded by access key in the download form, the path reported to the caller is built with hard-coded backslashes. On Linux that yields a single odd file name beside the target folder, not a file inside the month folder. The reported path should point to the month folder (MMyyyy) inside the chosen folder, then key.xml, on any OS, and it should match where the file is actually written.

Right now, after RecuperaXML_Entrada_Chave succeeds, FrmDownloadXMLEntrada appends "\" + Format(Date.Now, "MMyyyy") + "\" + key + ".xml" to CaminhoSalvar and raises ArquivoXML with that string. The same concatenation appears in the "55" branch and in the Case Else branch. On Linux "\" is not a separator, so the path names one file next to the folder. ControlaArquivoXML writes with "\" as well, and the existing test has to hunt for "Destino*" entries in the temp folder just to clean up. I'll use IO.Path.Combine with the folder, the month and key.xml in both branches. Path.Combine is better than swapping "\" for DirectorySeparatorChar by hand, because it won't double the separator if the folder already ends with one. The comment can stay, with "/" in its example.

The form's path is only correct if the writer agrees. ControlaArquivoXML has to pass the configured folder through CaminhoLocal and use Path.DirectorySeparatorChar where it now appends "\". The test should build the expected path with Path.Combine(Destino, month, key.xml), assert that the file exists there and that the event argument equals it exactly, and then clean up by deleting Destino recursively.